工具→选项 does nothing today. A sheet can declare its own options in its ApplicationConfig, and GetWindowConfig reads saved values from window_config (窗口参数), but users cannot view or change them. Users should be able to open an options dialog from the toolbar of any basic window. It should list that sheet's options with their current saved or default values, let them be edited, and save them per window so the sheet picks up the new values. Cancelling must change nothing. A window without options should say so.

Right now ue_option just returns true. SetWindowConfig only walks the items, finds the saved config with the same code and copies its message over, skipping the case where the config is the item itself. There is no UI anywhere, so the options a sheet declares under ApplicationConfig can only be changed by editing window_config by hand. The frame is also getting a 选项 tool button that calls ue_option on a w_basic_window. That needs real behaviour behind it.

I'll make SetWindowConfig the dialog. It builds one row per item: a label with the title and a control named by the code, with the tips shown as a tooltip. A checkbox item becomes a CheckBox, a listbox item a drop-down ComboBox, and anything else a TextBox. The starting value is the saved config's message if one exists, then the item's own message, then its default. An item's value is a string of "text\tvalue" pairs split on '/'. A default may name the shown text rather than the stored value, so I map a text to its value, but only when no pair already has that string as its value. On 确定 the dialog writes the chosen values back into each item's message. On 取消 it returns null, so the caller can tell "cancelled" apart from "unchanged". I keep the signature because SetWindowConfig is virtual and may have overrides or other callers that expect the old silent merge. Those still need a look before this goes in.

ue_option reads the sheet's ApplicationConfig from appconfig under ClassName. If there is nothing there, it shows "当前窗口无自定义选项!" and returns false. It loads the existing window_config rows for the window and passes the dialog fresh copies of the items, holding only code, title, type, text, value, default and tips. That way the declared ApplicationConfig is never mutated with messages, and a cancel leaves no trace. After VerifyConfigInfo accepts the result, each row gets corpid, operator "SYSTEM", window and state "正常", and is written with a replace into window_config. A failed transaction shows "选项保存失败:" plus the error message. Finally I set appconfig["window_config"] to null so the sheets read their options again through GetWindowConfig, instead of relying on a stale cache.

For edge cases, configs may be null, so the lookup is null-conditional. Pairs without exactly one tab are dropped. A listbox whose value matches no pair starts with no selection and saves an empty string. A checkbox with pairs is checked when the value equals the first pair's value. When it has at least two pairs it saves the first or second pair's value, and otherwise YES or NO. The layout grows 30 pixels per row, and the client height follows from that, so long option lists just make a taller dialog.

In the frame, ShowMenu has to show m_option for every w_basic_window even when is_MenuItems doesn't name it. It also now adds the sheet's CreateMenuList commands as menu items and removes the previous sheet's ones. That part is separate, but it shares the same toolbar refresh.

A test should pin down several things. Cancel returns null and writes nothing. A window without ApplicationConfig reports the message and returns false. Checkbox, listbox and text values round-trip through the dialog into message using the stored value, not the shown text. A default given as display text selects the right entry. After a successful save, appconfig's window_config is cleared and GetWindowConfig returns the new values.